The inventory CSV export writes the raw localization keys into its header row, such as "DeviceTable.Header.Model" and "Inventory.Export.Header.Ip", where readable column names belong. Anyone opening the file in a spreadsheet sees these internal identifiers. The header should show proper translated column titles in the user's language, with sensible English names when no translation exists. The "Uid" and "Manufacturer" columns can stay as they are.

The export writes each header cell with writer.WriteField, passing the key string itself. "Uid" and "Manufacturer" are plain literals, but the other eleven columns, from Model through LastSeen, are dotted localization keys that were never resolved. So the CSV ends up with keys as headers. The keys clearly meant to go through the localizer. Some of them, like DeviceTable.Header.Model, Label, Gateway, Personality and Presence, are shared with the device table UI. The others are Inventory.Export.Header.* keys that are probably specific to the export and may not exist in every resource file yet.

I'll wrap each key in Localizer.T and give it an English fallback ("Model", "Model ID", "IP", "Last Seen" and so on). That way a missing resource entry still gives a readable header instead of the key. I assume T returns the fallback when the key is missing. That needs a quick check, along with whether the Inventory.Export.Header.* keys should be added to the resource files. I'll leave "Uid" and "Manufacturer" as literals so the change stays small. The column order and count don't change, so the data rows written in the loop below still line up with the headers.

A test should export with no translations loaded and assert the header row is exactly the English fallbacks in order. It should also check that, under another culture with translations, the localized titles appear.